The Harmony postfix hooks that record slams and hits hand Time.timeAsDouble to the tracker wrapped in a redundant (double) cast. That noise makes the hook code harder to read. Clean it up as part of a wider tidy-up, leaving behaviour unchanged.

In the slam postfix and the hit-recording hook, I pass Time.timeAsDouble to Tracker.ObserveSlam and Tracker.TryRecordHit. Each call wraps it in an explicit (double) cast. Since the property's name says it is already a double, the cast does nothing at runtime and only hides what the call is actually doing. The guards around these calls are not touched: RecordingEnabled, the null instance, hitCount above zero for the slam, and body authority. The try/catch that routes exceptions to FaultHook also stays.

This is one piece of a broader sweep. Other files drop casts that do nothing, temporaries that can be inlined or dropped, and a reference comparison forced through an object cast. Here I simply remove the cast; I won't add a local or a helper. Behaviour must come out identical, so I don't expect a new test. The existing slam and hit recording paths should still log the same timestamps.